The generated level scene is missing pieces the gameplay code expects, so the local player cannot be driven properly in tests. The BHopController on the spawned player never gets its character controller and rigidbody references. The settings panel has no sliders for surf coefficient, gravity and sensitivity, so the handlers behind them have nothing to call them. The surf wall next to the surf plank also reaches down to the ground. The level should be complete enough that a test can play it: start, jump, strafe, build speed, hit the checkpoint, die, respawn and finish.

In the player prefab builder, the CharacterController and the kinematic Rigidbody are added to the player object but thrown away. BHopController's player and player2 fields are never set. Any movement or collision code that goes through them will probably hit null, or do nothing, once a test touches to start. I will keep the component references and assign them right after adding BHopController. The CapsuleCollider is currently added with an explicit enabled = true. A new component is enabled by default, so I can drop that lambda without changing behaviour.

The settings part of the level canvas only has the cheat info panel. I need the three sliders whose handlers live on obmanka: SetSurfcoef, SetGravity and SetSensivity. Each handler takes the Slider itself, not the float, so each listener passes the slider. A small loop over name and handler pairs keeps this shorter than three copied blocks. It builds a "<name>_slider" object under the canvas with maxValue 50 and a "label" text child, which the handlers probably write the value into. The handler's parameter type suggests it reads the slider and its label rather than a bare value. The listener captures sl, and sl is declared inside the loop body, so each closure gets its own slider.

The surf wall currently sits centred at y 6 with a height of 12, so it runs from the ground to 12. I will centre it at 7 with a height of 10, which lifts its bottom to 2 and keeps the top at 12. A player running near the surf plank should then probably not collide with the wall at ground level. Tests should pin down the whole loop: a jump peaking between 1.5 and 2.5, the speed text, a turn while strafing, the speed-hack reset, checkpoint 1 then death and respawn at the checkpoint, and a recorded best time with its reward. Each test should finish with no unexpected engine exceptions.